In the document line allocation detail dialog there are a few small readability problems. The non-breaking-space fallback for an empty quantity difference is built in a roundabout way. A lambda over lots uses a misleading parameter name. A local list of handling unit types has the same name as the lambda parameter used to search it. The cleanup should change no behaviour and should make the code easier to read and maintain.

QuantityDifferenceStr returns a non-breaking space when QuantityDifference is zero, and it does this by calling ToString() on the char '\u00A0'. That gives the same one-character string as the literal "\u00A0", so I can use the string literal directly and drop the extra allocation and the visual noise. The lot lookup, FirstOrDefault(u => u.Id == DocumentLineAllocation.Lot.Id), uses `u`, which reads like a user or a UOM. Renaming it to `l` matches the Lots collection. The biggest confusion is the handling unit types block. The local list is called `hut`, and the lambda passed to First also names its parameter `hut`, so inside the predicate `hut` means the single item, not the list. That is hard to read and easy to misread. I'll rename the list to handlingUnitTypes and keep `hut` for the element.

None of this changes behaviour. First still throws if no pallet type exists, and the zero check still renders a non-breaking space. A rendering test could pin down that a zero difference produces "\u00A0" and a non-zero difference uses the "0.######" format. Nothing outside this class should need to change, because all the renamed names are local.